Opening a nursing station whose introduction contains a single quote, such as "开展'互联网+护理服务'", breaks the detail panel, because the description is not passed through intact. The detail panel should show the station's name, score and introduction exactly as the server sends them, whatever characters they contain.

In NursingStation, and the same way in SelectiveNursingStation, jsonStr is built by string concatenation in a single-quoted pseudo-JSON shape. Each value goes in as raw text. An introduce containing an apostrophe ends the string early, so whoever parses jsonStr for the detail panel gets broken input. Backslashes and other special characters would have the same effect. Null fields also turn into empty text. Escaping quotes by hand in each concatenation would be fragile, and I would need to repeat it in both classes. Serializing an anonymous object with JsonMapper.ToJson gives proper escaping and standard double quotes. It keeps the same six fields, still leaving out address and the evaluation count.

One side effect is that null fields will now serialize as JSON null instead of empty strings. score is probably read as a number downstream, so I default it to "0" in both classes. I should check that the consumer still reads the double-quoted form. The UI test that opens 浦东颐和护理站 should assert that desBg/des shows the full introduction, quotes included.